Starting the dashboard on Mono crashes while the maximized controls are built up front. Creating each one relies on a non-public CreateControl(bool) overload of Control that Mono's Control does not have. On Mono the reflection lookup comes back empty, so startup dies with a null reference before any dashboard appears. I want the maximized controls pre-created with their handles on both .NET and Mono. On .NET the behaviour should stay exactly as it is now. On Mono the app should start without error and the controls should still have native handles before they are first shown.

CreateMaximizedControls builds about two dozen maximized controls, from ActivitiesMaximizedControl through XDateMaximizedControl. After each constructor it repeats the same three-line reflection chain. The chain asks typeof(Control) for a NonPublic instance method named "CreateControl" and invokes it with a single true argument, which forces the control and its handle to exist ahead of time. The existing comment already flags the weak spot: GetMethod returns null when there is no match, and the Invoke on that null result then fails.

Under Mono this is the path that breaks. Mono's Control has no non-public CreateControl(bool), so GetMethod yields null on the very first control. The call throws a NullReferenceException, which aborts the rest of the method and probably startup along with it. The cause is a missing member on one runtime, not something wrong with any particular dashboard control.

Twenty-odd identical reflection blocks are the reason one fix needs one home. Patching each block in place would mean copying a null check and a fallback many times over. I'm pulling the logic into a private static helper, ForceCreateControl(Control), and turning each block into a single call to it. The helper looks up the method the same way, with the same binding flags, and invokes it with true when it exists. .NET therefore keeps the identical call it makes today. When the method is missing, the helper reads control.Handle. On WinForms-style controls, reading Handle creates the handle if it does not exist yet, which is the result the pre-creation is after. The ToString() call is there only to turn the read into a statement, so the property access is not thrown away.

I also considered calling the public CreateControl() everywhere. I'm not taking that route, because the public overload can skip creation for controls that are not visible. That difference is probably why the non-public overload with true was used in the first place, and changing it on .NET would alter behaviour for no gain. Keeping the lookup and only falling back when it returns null means .NET sees no change at all.

Some edge cases still need thought. On Mono, the handle-read path may not create child control handles the way the private overload does. If any control expects its children to be realized before it is shown, that still needs a look on Mono. The lookup also uses GetMethod with only a name and flags. If a runtime ever had several non-public CreateControl overloads, that call would throw an ambiguous-match exception rather than return null, so this stays unchanged from today. Other places in the project that use the same reflection trick would hit the same crash and should be searched for. I'm making the helper private here and leaving any wider reuse to whatever those other call sites need.

A test should pin down two things. First, after CreateMaximizedControls runs, every maximized control property is non-null and reports IsHandleCreated as true. That check should pass under both .NET and Mono. Second, ForceCreateControl should be exercised on a plain Control to confirm that it leaves the handle created without throwing. A test on Mono that starts the dashboard would confirm the crash is gone.